When a new presenter of the same notification type is registered while an earlier one is still showing its toast, queued toasts stop flowing. The old presenter finishing never frees the queue, so later notifications of other types are never shown. They should still appear.

In Register, when a presenter already exists for the same Type and differs from the new one, the scheduler unsubscribes OnNotificationShown from the previous presenter. If that previous presenter is the one currently showing (_showing), its completion event never reaches the scheduler. The queue then stays blocked for good, and the pending FriendPassing toast waits forever. The fix is to skip the unsubscription when previous is _showing, so its finish still releases the queue. The dictionary entry is still replaced by the new presenter. The old one keeps a subscription after it finishes, which probably needs a look. It may be worth detaching it when its shown event fires.

The test registers TopWin and FriendPassing presenters and queues a TopWin toast followed by a FriendPassing toast. While the first toast shows, it registers a replacement TopWin presenter. Then it completes the original. It asserts that the passing presenter received exactly the second notification.